On the leave request screen, the Send button gets disabled when it should not. If I pick files from the gallery, camera or attachments, then type something and clear it, Send greys out even though files are still waiting to go. The same happens when I empty just one of the file lists while another list or the message text still has content. Send should stay active whenever there is non-blank text or any pending file, and go grey only when there is truly nothing to send. The same problem exists on the other chat-style screens.

Today the Send button's state is set in several places, and each place looks at only one source. `EdtWrite_TextChanged` enables `imgSend` when the trimmed text is non-empty and otherwise disables it, with no regard to the gallery, camera or attachment lists. Each badge updater shows its badge when its list has items. When its list is empty, it hides the badge and unconditionally sets `imgSend.Enabled = false` with the faded colour filter. The result callbacks that receive a new gallery, camera or attachment list repeat that same unconditional disable before storing `arg2`. The send handler then trusts `imgSend.Enabled` before calling `PostAttachments()`. So whichever update ran last decides the state, based on one input alone.

That is the root cause. Typing a character and deleting it lets the text handler disable Send while files are pending. Removing the last gallery item disables it while a camera photo or typed text remains. The comment above the `imgSend.Enabled` check in the send path even states that each update sets the button from its own list or text alone. That is accurate for today's code, and it is exactly the behaviour I need to remove.

The fix is to make every "went empty" branch compute the whole state instead of forcing false. In a badge updater's empty branch, its own list is known to be empty, so the condition only needs the trimmed `edtWrite.Text` plus the counts of the other two lists. For example, the gallery branch checks `_lstCamera` and `_lstAttach`. The colour filter must then follow the result: `TopNavBackgroundColor` when enabled, `SetBackgroundColorAlpha(80)` when not. Otherwise the button could be enabled but look faded. The text handler gets the mirror change: it enables Send when the trimmed text is non-empty or the three list counts sum above zero. I considered one shared helper that recomputes the state from everything, which would be tidier. But the updaters already each own their branch, and the same pattern appears on the other screens. Keeping the expression local keeps the change small and consistent across them.

One subtle spot is the result callbacks around the gallery, camera and attachment pickers. They run the empty check before assigning `_lstGallery`, `_lstCamera` or `_lstAttach = arg2`. So at that moment the field still holds the old list, and I must not include it in the condition. Leaving the own list out, as in the badge updaters, is correct because that branch only runs when the incoming list is empty. Whitespace-only text is a deliberate edge case. With no files it still counts as nothing to send, but with files pending Send stays enabled. `PostAttachments` then has to cope with blank text alongside files, which probably already holds but is worth a look.

The comment in the send path must be rewritten. It should say that Send is disabled only when the text and every list are empty. The Employee activity and the main chat activity have the same updaters and text handler, so they get the identical change and doc-comment updates. Any further screens that copy this pattern still need checking.

For tests, the scenario to pin down is picking one or more files, typing a character, clearing the text, and asserting that the screen no longer reports `imgSend` as disabled. After that, typing real text and tapping Send should post as before. A companion check worth having is that clearing all lists and the text does leave Send disabled.